When a bill-of-quantities import from an Excel file runs, the Excel import settings dialog can be opened off the UI thread and without an owner window. It can then misbehave or appear detached from the import form. It should open reliably as a modal child of the import form.

In the Excel branch of the import method, the code builds an LbExcelImporter, then creates a FormLbExcelImport from its Eib and calls ShowDialog() with no owner. This method probably runs from a background worker, or at least is not guaranteed to run on the UI thread. If so, creating and showing a WinForms dialog there is wrong: the form would belong to a thread with no message loop, and without an owner it can fall behind the main window. The fix is to marshal both the construction and the ShowDialog call onto the UI thread via this form's Invoke, and to pass this as owner.

I cast lbImporter to LbExcelImporter once, outside the delegate, so the lambda captures a typed local. Invoke returns object, so I cast the result back to DialogResult before comparing it with OK. Any result other than OK still returns null, as before. Invoke also works when the caller is already on the UI thread. I still need to confirm that the other format branches do not show dialogs the same way. A test should check that the dialog opens on the UI thread with the import form as owner, and that Cancel still returns null.